Two failures occur in the processing code. First, when a batch has no identifiers to restore, the ownership-restore step crashes instead of simply doing nothing. Second, when lists are pivoted into comma-separated strings, values that contain XML-special characters such as &, < or > come out entity-escaped (for example "&amp;") rather than as the original text. Both should produce correct results.

In the restore step, the code builds a comma-separated identifier string in a StringBuilder, then does sb.Length-- to drop the trailing comma before building the SQL. When no identifiers were appended, the length is zero and decrementing it throws. Even if it did not throw, the IN clause would be empty and invalid SQL. I want to wrap everything from the trim through the UPDATE of CDM_ROOT_1 in a check that sb.Length > 0, so an empty batch skips the whole block cleanly. I'm putting the guard around the existing block rather than returning early, because code may follow it in the same method that must still run.

In the list pivot, the CROSS APPLY uses FOR XML PATH(N'') to concatenate values, and STUFF strips the leading comma. Without TYPE, SQL Server returns the XML as escaped text, so characters like & become &amp;. Adding TYPE returns an xml value. Reading it through .value(N'.', N'nvarchar(max)') gives back the unescaped string, and STUFF then works on that string. Integer lists are not affected, but string lists holding &, < or > are. A test should check an empty identifier set (no exception, no UPDATE) and a string list value containing "&" and "<" that round-trips unchanged through the pivot.